In the cube-ring setup of CarEffectSelector, a local variable is named `source`, the same as the prefab field it is cloned from. Readers have to notice `this.source` to tell the two apart. Clearer naming should make the loop read unambiguously without changing behaviour.

Inside the loop that builds the ring, I instantiate `this.source` into a local that is also called `source`. I then configure that local: set the `CarEffectCube` id, hook `collided` to `OnCubeCollided`, activate it, position it at `positions[i]` plus the `zAmount` Z offset, copy the controller's rotation, and add it to `sels`. The shadowing works only because of the explicit `this.`. A later edit that drops the qualifier, or that means to touch the prefab, could silently act on the wrong object. So I'm renaming the local to `cube`, which says what it is. The prefab can then be referenced as plain `source`.

The behaviour has to stay identical: the same clone gets the same id, handler, position, rotation, and list entry. No signatures or fields change, so callers are unaffected. I'm doing similar readability renames elsewhere in the same pass, such as `c` to `boundsSize` and `should` to `writeRow`. A test only needs to confirm that the ring still spawns active cubes with sequential ids and the expected local positions.